The code that decides where a vault's unlocked copy opens, on its own drive or on this computer, names the choice differently in different places. The portable-drive setup, the drive options panel and the open path each use their own names for it. There should be one clear pair of choices, drive or computer, used the same way everywhere. Then the choice saved at setup is the choice read back, and the right success message appears.

Right now the portable-drive setup builds its VaultOptions from `DriveOpenOnComputer` as either `OpenPlace.Computer` or `OpenPlace.Place`. It then picks "drive.portableDoneComputer" or "drive.portableDone" by comparing against `OpenPlace.Computer`. Elsewhere the options panel writes `OpenPlace.Drive`, and the open path checks `EffectivePlace` against `OpenPlace.CurrentLocation`. These names disagree with one another, so they cannot all refer to the same two members. "Place" and "CurrentLocation" also say nothing about where the vault really opens. I am defining the enum in Core to match the stored "open-on=drive|computer" text, with `OnDrive` first as the default and `OnComputer` second. I then use those two names at every call site instead of adding aliases, because aliases would keep the confusion alive.

In this file the options value and the success-message check both move to the new names. The BlockAdding rule, where a disabled box never blocks adding, stays as it is. The panel, the open path and `VaultGuard` probably need the same sweep, and I still need to check them. A test should confirm two things for portable setup. First, a checked computer box stores the computer place and shows the "drive.portableDoneComputer" message. Second, an unchecked box stores the drive place, and reading the options back ticks the matching box.